When an entity's persisted value for a dirty property (IsPaid, PaymentInfo or Price) is null, the equality check against the database instance throws NullReferenceException instead of comparing. The comparison should handle null stored values and report equal or unequal correctly, so saving or change detection does not crash.

Right now the dirty-property comparison calls Equals on whatever GetPersistenceValue returns, for example GetPersistenceValue("Price").Equals(comparedInstance.Price). If the stored value is null, that call dereferences null and throws. A null PaymentInfo string or a nullable Price or IsPaid left unset is probably a normal case. The same pattern appears in the sibling entity classes in the Tendering, Companies and SupportData namespaces, and one of them already carries a comment describing this exact failure. So I fix them all the same way instead of patching one entity.

I switch to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise falls back to a.Equals(b), so non-null behaviour stays the same. Boxed value types still compare by value through that fallback. A test should pin down four cases: stored null against current null counts as equal, stored null against a value is unequal, a value against null is unequal, and two equal values still match.